The time fields sent to EntraPass (StartTime and EndTime, and the general date-time text) depend on the server's regional settings. On a machine whose culture uses a time separator other than a colon, the times come out in a form the service may not parse. The output should be the same fixed 24-hour form, like 13:07:09, on every machine and culture.

Right now the mapping formats StartTime and EndTime with ToString("HH:mm:ss") and no format provider, so the current thread culture applies. In a .NET custom format string the ':' is not a literal. It is the culture's time separator, so a culture that uses another character changes the output even though the pattern looks fixed. The neighbouring members already handle this. StartDate and EndDate pass CultureInfo.InvariantCulture to "MM/dd/yyyy", and Delay uses escaped colons along with the invariant culture. Only the two time members are left culture-sensitive. The shared DateTime → string and DateTime? → string maps in the other mapping profile have the same flaw with "yyyy-MM-dd HH:mm:ss", so they need the same fix.

I could escape the colons the way the Delay pattern does. Passing InvariantCulture is more uniform with the date members, though, and it also covers any other culture-dependent parts of formatting. The null branches still yield null. A test should set CurrentCulture to a culture whose time separator is not ':' and check that StartTime and EndTime still read like "13:07:09". It should also check that a null StartDate or EndDate still maps to null.